The custom text and format slots and the number-format buttons on the ribbon do not work today. Clicking a slot should enter its saved text, or apply its saved format, on the selection. Each slot should show the name it was saved under, and a slot with nothing saved should be hidden. The whole group should be hidden when no slot is in use. After the settings dialog saves, the ribbon should update straight away, with no restart. The general, currency and date number-format buttons should work too. All of these clicks should obey the same permission check as the other tools.

The Ribbon class already holds the callbacks Office calls by name, such as tb_EasyInput_Click, which returns early unless ToolPermitted() allows the tool. The slot buttons, the group's visibility and the number-format buttons have no callbacks on this class, so the ribbon cannot reach the behaviour behind them. That behaviour probably already sits in modules as btn_FastInput, btn_FastFmt, their label and visibility getters, btn_Input_set and the btn_FormatNum variants. I still need to check that each one exists and takes a slot number where I expect it to.

I could write one callback per slot, but that adds a method for every button and every slot count. Instead each kind of slot gets one click, one label and one visibility callback, and the slot number comes from the control's id. The ids end in digits, for example btn_FastInput3 is slot 3, so a regex on the trailing digits is enough. The risk is that any control wired to these callbacks without trailing digits gives an empty match, and CInt then throws. The ribbon XML has to keep that naming, and I need to check it uses exactly these callback names.

Only the clicks are gated by ToolPermitted(). The label and visibility getters stay ungated so the ribbon still draws correctly. The settings click calls RefreshGroupInput after the dialog returns, so new labels and newly empty slots show at once. The group's visibility defers to FastInputGroup_RetVisible. The add-in's automation object gets ImportData, which re-reads slots and formats and refreshes the ribbon. It also gets VelnoMex_UndoCall, which Excel's undo calls back to restore the last backup.

The tests should drive the ribbon the way the host clicks it. One case saves a text and a format through the dialog, answering each dialog as it opens. It then checks that the ribbon line for the slot shows the saved name, and that a click enters the text or applies the font, fill, number format and border. Undo should put the previous cell values and formats back. Each number-format button should give its format, and an empty slot should report itself as not visible.